Several local names in the folder-selection and file-move code of the communication service say something other than what they hold. The full path of the original downloads folder is named as if it were a database directory. The variable holding the file-system safety controller is named as if it were the plain file system. Variables holding a path-safety enum result are named like yes/no answers. This makes the checks harder to read and review. I want names that match what each value is, consistently across the related controllers, with no change in behaviour, log output or results.

In `HandleFolderSelected` the code expands both the original download folder and the selected folder with `GetFullPath`, so the no-change check compares like with like. The expanded original is stored in `fullPathToOriginalDBDirectory`, but nothing here relates to a database. It is the downloads directory, and the name makes the ordinal, case-insensitive equality check look like it compares two unrelated locations. The method then builds a `FileSystemSafetyController` wrapped around a `FileSystemController` and types it as `IFileSystemSafety`, yet calls it `fileSystem`. That blurs which of the two objects is doing the work when `CreateOrVerifyDsaDownloadsDirectory` is called.

`MoveFilesToNewFolder` has the same controller naming. It also stores the `PathSafetyEnum` returned by `IsDirectorySafe` in `canMove`, and the result of `IsFileSafe` in `canMoveFile`. Both read as booleans, but each holds one of several enum values, and the code compares them against one specific value: `SafeDirectory` for the old directory and `PATHISVALID_FILEISDSA` for each file. The enum is also interpolated into the trace message when the move is aborted. A name like `canMove` printed as an enum in a log line is confusing.

I'll rename the original path to `fullPathToOriginalDownloadsDirectory`, the controller to `fileSystemSafety` in both methods, and the enum results to `directorySafety` and `fileSafety`. I considered the alternative the names hint at: turning the checks into real booleans, for example `canMove = IsDirectorySafe(...) == SafeDirectory`. I'm not doing that because the abort trace logs the actual enum value, and collapsing it to a bool would lose that detail. Renaming keeps every comparison, every early `return` or `continue`, and the `SafeFileMove` call exactly as they are.

The interpolated log text is the one spot to read carefully. The message interpolates the variable's value, not its name, so renaming `canMove` to `directorySafety` leaves the logged string identical. The exception path in `HandleFolderSelected` is untouched. `createSucceeded` still defaults to false so that a throw from `CreateOrVerifyDsaDownloadsDirectory` is handled the same way as a false return.

The same clean-up belongs in the related code so the vocabulary matches. In the safety controller, `reparsePointType` holds the same `IsDirectorySafe` result and should become `directorySafety` as well. In the process-launching controller, `exitCode` actually stores `myProcess.Id`, so it should be `processId` in `StartExecutableInShell`, `StartMsi`, `InstallInf` and `StartExecutable`. In the external service, the list of `Device` objects named `scanResults` reads better as `devices`. On the interface I'm renaming the parameter of `CreateOrVerifyDsaDownloadsDirectory` to `downloadsDirectoryBase`. C# allows named arguments, so I still need to search for any caller that passes `downloadsDirectory:` by name, because that would stop compiling. The implementing class's parameter name probably wants to match too.

Since behaviour must not change, a test should pin down the current behaviour rather than new features:
- Selecting a folder that differs only in letter case from the original returns early without creating anything.
- A move is abandoned when the old directory reports anything other than `SafeDirectory`.
- Only files that `IsFileSafe` reports as `PATHISVALID_FILEISDSA` are moved, and subfolders are left alone.

If existing tests cover these through a mocked `IFileSystemSafety`, they should pass untouched. A clean build across the solution confirms that no named-argument callers broke.